A test that starts the game through the test helper gets one more frame than a start through the host's own boot, so Splash's scripts run at a different point than they do for a person using the host. Tests should start exactly as the host starts, so what they check matches real runs.

Today TestGame.Start clears the save unless keepSave is set, redirects the console to a fresh writer and calls Host.Boot. It then runs one extra EngineHost.Frame of Host.FrameLength by itself. The doc comment says this is how GameManager gets started. So the test path and the host path differ by one frame. The frames needed after loading Splash belong in Host.Boot, because that is where the scene load happens, and the new comment there says Splash's scripts start in the frame after it. With Boot advancing those frames, the extra frame in Start would put tests one frame ahead of the host.

I drop that frame and reword the summary so it says the start is the host's own. That leaves Boot as the single place that defines a fresh start. Tests that counted on the extra frame need checking, and the CloudSave tests are being reworked alongside this. A test should confirm that right after Start, Splash's managers have run their start-up the same way a fresh host boot does.